On the materials screen, a booster that needs only one kind of material still lists a second requirement, shown as "素材…×0". The requirement text should mention the second material only when some of it is actually needed. Otherwise players see a confusing, meaningless entry.

When a booster has not yet been obtained, MaterialScript fills the row's Need label by joining both requirements unconditionally: "素材" plus needMaterial1Number and needMaterial1Count, then a space and the same for needMaterial2. Boosters that use a single material probably have needMaterial2Count set to zero. They still get the second clause, so the label reads like a real requirement of zero units. The obtained branch ("入手済み") and the BuyButton handling are fine and stay as they are.

I'll build the string in a local variable. It always starts with the first material. The second clause, including its leading space, is added only when needMaterial2Count is greater than 0, so no stray space is left behind. I'm gating on the count rather than on needMaterial2Number, because the count is what decides whether anything is needed, and I can't be sure an unused slot has a meaningful number. A test should check that a single-material booster's label has no second "素材" segment, and that a two-material booster still shows both.